The early-return guard in GetItemProperties sits on one very long line, and nothing says when it falls back to the base behaviour. Make it readable and explain the fallback cases, without changing what the method returns on .NET or on Mono.

Today GetItemProperties looks up an "Item" indexer that takes an int on the list's type. It falls back to base.GetItemProperties in any of these cases: the process is not running on Mono, listAccessors is non-empty, the list implements ITypedList, there is no such indexer, or the indexer returns object. Otherwise it returns the TypeDescriptor properties of the indexer's element type, filtered by BrowsableAttribute(true). All of that is one line that runs far off the screen, so the reason for each fallback case is hard to see.

I only want to reformat it. I'll break the condition after the ITypedList check and add a short comment naming the fallback cases: .NET, a child list, a list that names its own properties, and an untyped list. I must keep the operands in the same order, because the short-circuit stops the null indexer check from reaching PropertyType. No new test is needed, since behaviour is unchanged. Any existing binding tests on either runtime should still pass as they are.